After the player clicks through several places, an earlier destination flag in the selection script stays set alongside the newly chosen one. More than one target then counts as active, and the ant can go to the wrong spot. Only the latest chosen destination should count.

In seleccion2, each finished step in the transicion array switches off its own flag and switches on a destination flag (4, 5 or 6). It does not always clear the destination flags set by earlier steps. Reaching 4 clears 5 but leaves 6. Reaching 5 leaves 6. Reaching 6 leaves 4 and 5. After a few clicks, several destination flags are therefore probably true at once, and whatever reads them acts on a stale one. My fix is to clear the conflicting flags at the point where each destination is set. I could rework the array into a single index, but that would touch every reader of transicion. The direct assignments keep the current style.

The step that sets 5 still does not clear 4, and I have not confirmed that nothing else resets it. That still needs a look. The first-level seleccion has the same flaw between flags 3 and 4, so it gets the same treatment. A test should feed a sequence of `clic X Y` and `espera S` lines to the console host. It should check that after each move the ant ends up only at the place chosen last.